When the library hits an internal error, it prints the message and stack trace to stderr and then exits with status 0, on every platform except Windows CE. Scripts and supervisors therefore read a crash as a clean run. The process should exit with a non-zero status so failures can be detected.

Both error handlers in this utility class write the exception message and stack trace to standard error. They then call Environment.Exit(0) unless the platform is PlatformID.WinCE. A zero status means success by convention, so anything wrapping the process cannot tell an internal error apart from a normal finish. I'll change both exit calls to use 1. I'll keep the WinCE guard exactly as it is, so on Windows CE callers still get control back and can check for a null return. I'll also fix the comment above the first call so it no longer says the code is 0.

I'm choosing not to throw or rethrow. Doing that would change control flow for every caller that goes through handleException, which is a much larger change than fixing the reported status. Environment.Exit can't be observed safely inside an in-process unit test, because it would kill the test runner. So any test of the status probably has to start a child process and check that its exit code is non-zero. It's also worth confirming that nothing in normal operation, such as the GenericObject.clone path, now goes through these handlers.